When the agent restarts a tracking tool at login with --to-restore, it tracks but never gets a main window. It should have its window, hidden, so it stays alive between breaks and closes when the agent asks. It should still not pop up at login.

Right now, on a restore restart, startup skips handleArgs entirely whenever isRestoreRestart is set. The tool goes on tracking if Prefs.IsTracking is set, but no main window is ever made. Without it, the tool probably cannot stay alive between breaks or receive the agent's close request, since both seem to rely on the window existing. One option is to build a bare window separately for this case. It is simpler to always run handleArgs, so the window is set up and its panel chosen exactly as in a normal start, and to return just before MainWnd.Show() and restoreAndActivate() when isRestoreRestart is set. The window then exists but stays hidden, and nothing is activated at login.

I still need to check what handleArgs does with the --to-restore argument itself, so that it doesn't pick an odd panel or trip over an unknown option. A test should pin down three things: after a restore restart the main window exists but is not visible, tracking still resumes when Prefs.IsTracking is set, and an agent close request shuts the tool down.